The data specification kinds go by inconsistent, clumsy names in code: `Combo`, `CheckSpec`, `MatrixList` and `DataSpecSwitch`. Some repeat the type's own name, and others do not match what the kind actually is. The combo controller and its sibling controllers for check, list and switch specs all use these names. I want the kinds to have short, plain names that say what each one is, with the names used the same way everywhere. Behaviour must not change: stored type values, listing filters and reference checks must all work exactly as they do now.

Right now the combo controller pins the kind with `DataSpecification.Combo` in five places. The list action overwrites `request.Type` with it, and the create and update actions set `entity.Type` to it. The batch delete and single delete pass it to `CheckDataSpecReferenceAsync`. The check, list and switch controllers follow the same pattern with `CheckSpec`, `MatrixList` and `DataSpecSwitch`. The names are uneven. Two of them echo the enum's own name, and `Combo` and `MatrixList` don't describe the control the way the rest of the product does. So I'm renaming the members to `DropDown`, `Check`, `TableList` and `Switch` and updating every use.

I could keep the old members as aliases, or mark them obsolete, and migrate gradually. That would leave two spellings for each kind, and the whole point is one consistent vocabulary. The uses are few and mechanical, so a clean rename is simpler. The critical thing is the integer values. `Type` is stored as `(int)` on entities and used as a filter. The renamed members must keep exactly the same numeric values, or existing rows would silently move to the wrong kind. I need to look at the enum definition to confirm the values are explicit or that the member order stays the same.

Beyond these four controllers, `CheckDataSpecReferenceAsync` in the repository probably branches on the enum, so it needs updating too. Any mapping profiles, seeds or other references to the old names must move as well. The compiler will catch the ones I miss. A test should check four things: each renamed member casts to the same integer as before; listing through the drop-down endpoint still returns only that kind; create and update persist the same stored type; and deleting a referenced spec still returns 409 Conflict.